The UpdateIsRecording method in the note fragment has a stray anonymous block wrapping its whole body, which adds a needless level of nesting and makes the tagging-panel logic harder to read and maintain. Flatten it so it reads cleanly. How the panel enables itself and handles button clicks while recording or idle must stay exactly the same.

UpdateIsRecording computes whether recording is active from m_vm (false when m_vm is null). If m_taggingPanelView exists, it enables the panel accordingly. It then sets ButtonClicked. While recording, a long press calls EditButton and a normal click calls ApplyBehavior. While not recording, every click calls EditButton. All of this sits inside a bare brace block that has no purpose. It doesn't scope anything the method needs, because `recording` is used only inside that block anyway. Dropping the block and dedenting everything one level leaves the logic untouched.

I'm choosing a pure structural cleanup rather than something else the code hints at, such as an early return when m_taggingPanelView is null. That would also flatten it, but it goes beyond what's needed. The null handling for m_vm and m_taggingPanelView stays the same. Nothing outside this method should need to change. Since behaviour doesn't change, a test would only confirm that both the recording and idle paths still wire ButtonClicked as before, including the long-click split.